The Android UI tests walk the app's pages as a user would, but nothing covers the chart's sensor buttons. Tapping a sensor such as PM10 should switch the chart to that sensor's full name and its norm. This behaviour needs a test so a regression shows up.

The test class already reaches the stations list and search, the rankings, the air-quality page and the info page from the main page. The chart on the main page also has sensor buttons, and none of the tests press them. I want a test that taps "[PM10]" and waits until the page shows that sensor's FullName and its norm, formatted with Strings.NormFormat from the integer value of Norm. I take the expected values from the station data saved under the "StationData" setting, which I get through the resolved ISettingsService, rather than hard-coding them. That way the test follows whatever the replacement server returns.

The tests probably share one running app, so at the end the test taps "[PM2.5]" to put the chart back on the sensor it starts with. Otherwise other tests would see PM10 on the chart. I also update the header comment so it mentions the chart's sensors.